This application-service file carries static imports that nothing in it appears to use: CenterHttpClient, LocationConvergeRuleOperationDesc and AccumulationCodeDesc. They add noise and pull enum members into scope, which risks name clashes as the enum types are reorganized. The file should import only what it uses.

The file currently has three static imports for members of CenterHttpClient, LocationConvergeRuleOperationDesc and AccumulationCodeDesc. As far as I can tell, no code in the file refers to their members without qualification. A static import brings every static member and nested type into unqualified scope. Now that a new enum namespace under SCM.WMS7.DTO.Enum is coming in, such as the Component one, stale imports like these are the likeliest source of ambiguous-name errors. I could fully qualify the clashing names instead, as I am doing with global:: for FunctionName in the DTOs. But here the imports seem to be simply unused, so dropping them is cleaner than qualifying anything.

The same cleanup is needed across many service files that import SCM.WMS7.DTO.Enum or its nested types statically. The check that matters is that the solution still compiles. If any member in this file turns out to depend on one of these imports, I will qualify that reference rather than bring the import back. Behaviour should not change at all.